Two problems in the networking code. The pending reconnect wait that starts after a sleep-to-connect event cannot be cancelled by name, so a later re-login cannot stop it. The pass fetch request always sends the globally stored account instead of the account the caller passes in, which returns the wrong data whenever the two differ.

When `m_netbase.SleepToConnectFlag` is set and `SureToReLogin` is false, the code clears the flag and starts `WaitForReConnectAgent()` by passing its IEnumerator. A coroutine started that way can only be stopped through the returned handle, the IEnumerator it was given, or `StopAllCoroutines`, and nothing keeps either. Starting it by its string name lets any part of the class call `StopCoroutine("WaitForReConnectAgent")`. I still need to check whether such a stop call exists or should be added where the re-login path runs. The string form accepts at most one argument, but this coroutine takes none, so that limit does not matter here. A misspelled name would fail only at runtime, not at compile time, so I will copy the name exactly.

In the form-building method, `SvrPort` is filled from `GameData.instance.Account`, even though the method already has `acc` in scope, probably as a parameter. When the global account is not yet set, or differs from the caller's account, the request asks about the wrong account. Using `acc` fixes this. A test should call the method with an account different from `GameData.instance.Account` and check that the posted `SvrPort` value equals that passed account.